When the listener cannot start, for example because the port is already taken, every later AcceptClient call throws out to the caller, and the listener never comes up even after the port is freed. Accept should fail quietly and retry the start, so the listener starts once the port is available.

Today, a failed start logs "LISTENER NOT STARTED" and calls RestartSocketService. The existing comment says isDisposed is still true at that point, so nothing is retried. The listener is left unstarted. The next AcceptClient then hits an unstarted listener, which probably throws InvalidOperationException rather than SocketException. The accept path only catches SocketException, so that exception escapes to the caller and the recovery code in the catch block never runs. Widening that catch with an exception filter for SocketException or InvalidOperationException sends the unstarted case through the same path: it logs "CLIENT NOT ACCEPTED" and then runs whatever recovery follows, which probably tries the start again. The filter stays narrow on purpose, rather than catching every Exception.

I don't want to change the isDisposed handling inside RestartSocketService instead. That flag also governs closing, and touching it risks restarts after CloseSocketService. The comment at the start-failure site needs updating to say the start is now retried by the next accept. A test should take a port with a plain TcpListener and call InitSocketService on it. It should check that AcceptClient returns without throwing while the port is taken. Then it frees the port and calls accept again so the listener starts. After that, a client connects, one more accept takes it, and IsActive should be true.